The test helper that auto-closes the next message box gives tests no way to confirm a dialog actually appeared. A test that expects a warning would pass even if none popped up, and the timer would keep running. Tests need to assert the dialog opened and closed.

Today CloseNextDialog in the test Ui helper creates a Timer with a 200 ms interval. On each tick it looks through the open forms, and when it finds one that is modal and is not the owner, it stops itself and closes that form. The method returns void, so the caller has no handle on the timer. In the numeric box test, pressing Enter on "9.20" is expected to raise a message box and reset the text. If no box showed, the test would still pass, and the timer would stay alive polling. The simplest fix is to return the Timer. Its Enabled flag already records whether a modal dialog was found and closed, because the tick handler calls Stop only on that path. I can leave the closing logic alone.

After raising OnKeyDown I'll assert closer.Enabled is false. That works because the modal dialog runs its own message loop, so the tick has fired before control returns. The new parser tests need the same check for a formula it cannot parse, such as "(x)^(y)", so returning the timer there pins down that a warning was really shown.